The two Effect_2 constructors in the Jammed namespace disagree on naming. The convenience constructor calls its Sprite argument "bmp", and the main constructor's XML doc says "bmp to be moved". Naming and documentation should consistently say "sprite" so readers and IntelliSense aren't misled into expecting a bitmap.

Right now the short Effect_2 constructor takes a Sprite parameter named bmp, and its param doc uses that name too. It forwards bmp to the main constructor along with scrRect, startPoint, endPoint and two default values of 10. The main constructor already names its parameter sprite, but its doc text still says "bmp to be moved". The name looks left over from when the effect probably worked on bitmaps. It now hints at the wrong type and makes the two overloads read as if they take different things.

I'll rename the parameter to sprite in the short constructor and update its param tag to match, so the doc and signature stay in sync. I'll also reword the main constructor's description to "sprite to be moved". Behavior does not change, since the argument is forwarded the same way. Callers using named arguments with bmp: would break, so I should search the project for that usage. No test is needed beyond confirming the build compiles and the doc warnings stay clean.